Running asset analysis on rail bridge or industrial waste main assets fails: the business component for these asset types never comes back from the component factory, so the code that goes on to set its asset key and load it breaks. Analyses that cover these asset types should work the way they do for every other asset type, because today any network holding them cannot be analysed.

In the switch over BaseAssetType, the RailBridge and IndWasteMain cases request their components with the names "Welririx.AssetManagement.Railway.RailBridge " and "Welririx.AssetManagement.IndWaste.IndWasteMain ", each ending in a space. The other cases probably pass the exact type name. If ServerApplication.NewComponent resolves the name literally, the trailing space makes the lookup miss. Either it throws, or it returns an object that the `as` cast turns into null, and then the next line, which sets AssetKey, throws a NullReferenceException. RailBridge appears in two switch blocks in this file and IndWasteMain in one. The budget analysis file has the same strings.

The fix is to remove the stray space from each literal. I could make NewComponent trim its input, but that only hides typos in the callers. The right component name is the exact type name, so I'll fix the callers. I still need to search the whole project for other component names in quotes that end in a space, since this slip was clearly copied more than once. A test should build an analysis over one RailBridge asset and one IndWasteMain asset, then check that the component comes back non-null and that LoadByKey finishes for each call site.